The daily spinner has no coverage for the case where the server refuses the redeem request. We need confidence that a refused spin stops the wheel without giving any reward or soft currency, and that the player can still leave the panel or spin again. Otherwise a regression could leave players stuck or grant free rewards.

The social tests already cover the spinner's happy path and the cooldown timer text. Nothing yet exercises a failed `dailySpinnerRedeem` response. Journey J45 describes that flow: the wheel stops, no reward popup appears, soft currency stays the same, and the panel recovers. I am adding a test rather than changing the panel. I have not yet checked whether the panel already handles the failure correctly, and the test will show whether it does.

The test answers `dailySpinnerRedeem` with an error payload whose code is "FAILED". It then boots, opens the mini game from Home, and waits for `UISpinPanel` and for `_SpinButton` to become enabled. It records `softCurrency` and calls `OnSpinStart`. After that it waits up to 600 for `_BackButton` to reappear, which is how leaving becomes possible. It asserts that `_SpinnerRewardPopUp` is inactive and that currency is unchanged. Finally it checks that `_SpinButton` becomes enabled again, which pins down that the spin can be retried. The generous wait bounds allow for the wheel animation finishing before recovery. Before calling these `_`-prefixed fields from a test, I need to confirm they are reachable.